Asking for languages by store id 0 gives back an empty list today, because no store is mapped under id 0. Callers that mean "no particular store" should get every language. That keeps language pickers and lookups working when no store is chosen.

GetLanguagesByStoreIdAsync does an inner join of the language table to the store-language mapping table, filtered on sl.StoreId == storeId. A store with no mappings yields an empty list, and store id 0 is never a mapped store, so the "all stores" case also comes back empty. I'll treat 0 as meaning no store filter. It gets its own early return that reads _languageRepository.Table ordered by the language's own DisplayOrder. I won't try to bend the join for this case. With no store there is no mapping DisplayOrder to sort by, and the join would also repeat a language once per mapping.

The summary comment needs a line about id 0 ordering by the language's DisplayOrder. Other stores keep the join, with its store ordering and duplicate behaviour. Callers that pass 0 probably need a look to confirm they want the full list. A test should show that id 0 returns every language exactly once in DisplayOrder, and that an unmapped non-zero store still gives an empty list.